After the "no valid run" warning, the export command still says "Exportation terminée" and updates the status bar with the same text. The user is told an export happened when none did. The send command also goes ahead and builds and sends a basket when no valid run has been done. Both commands should refuse clearly when there is no valid run. The send client configuration should be loaded from file when a send needs it.

In the export handler, the finish message box and the `sbEtTt` status text come after the if/else, so they run on both branches. When the run is not valid, the user first sees the warning "Voux ne pouvez faire d'export…" and then "Exportation terminée". I will move both into the valid branch, after the format switch, so they appear only when an export actually ran. Exceptions still go to the existing catch. In the send path nothing checks `bTtOK` before the `Basket` is built from `sFicExport`. I will throw an `OException` with a message that matches the export wording before the basket is created. That way the existing error handling reports it and nothing is sent. I still need to check how that catch shows the message.

The constructor creates a bare `EPOPClientConfiguration` right after `InitializeComponent`. The send path creates one and calls `LoadFromFile`, but only under a guard, probably a null check. Because the field is never null, the configuration from file is probably never loaded. I will drop the eager construction so the lazy load runs, and I need to check for other uses of `_OCnfEpmsi` that could now see null. Tests should check three cases: export with `bTtOK` false shows only the warning and leaves the status bar unchanged; send with `bTtOK` false builds no basket; the first send loads the configuration from file.